The local in the enemy-kill wave is called a speed per unit, but the value is really seconds per unit of distance, as the comment above it says. The misleading name invites mistakes, such as inverting it when tuning the wave. The name should match the units.

The code collects enemies within m_affectDistance of the current character. It then divides m_affectWaveTime by m_affectDistance and stores the result in speedPerUnit. For each enemy it multiplies the distance by that value to get timeToKill, which goes to the KillEnemy coroutine. Time divided by distance gives seconds per unit, not a speed. The comment already says this: with the defaults of 1 s over 15 units, an enemy 6 units away dies after 0.4 s. Only the name disagrees with the comment and the math.

I rename the local to secondsPerUnit in both places it is used. Behaviour stays the same, and the comment's note that m_affectDistance must not be zero still applies, since the division is unchanged. I could turn it into a true speed and divide distance by it, but that adds a second division for nothing. A quick check should confirm that timeToKill for the documented example is still 0.4 s.